A DCF device file that leaves out the optional [ManufacturerObjects] list is currently treated as having a missing mandatory section and gets reported as a validation error. That list is optional in a device file. Such files should load cleanly, and their standard objects should still be read.

The routine that reads a supported-objects list looks up the section named by the header. When that section is null, it always reports "Section [...] not found." with DcfValidationError.MandatorySectionMissing and then returns an empty array. That is correct for the mandatory objects list. It is wrong for the optional and manufacturer lists, which a device is allowed to omit. A node with no manufacturer objects therefore triggers a spurious validation event. I plan to branch on the category that is already passed in: when it is not DictionaryObjectCategory.Mandatory, return an empty SupportedObject array quietly. The mandatory case keeps raising the event.

For the test, I start from the DS401Device.dcf sample and write it to a temp file with the "[ManufacturerObjects]\nSupportedObjects=0\n\n" block removed. I load that file through IniFileDeviceConfigurationSupplier and assert that object 0x6401 still appears in the dictionary's VarObjects. I delete the temp file in a finally block. The string replace assumes "\n" line endings in the sample. If the sample uses "\r\n", the replace removes nothing, so that is worth confirming.